On the WIP print screen, the two tabs show the wrong data. The "上料记录" (loading records) tab lists the loading item information, and the "上料信息" (loading info) tab lists the loading records. Each tab should show the data its title names, so operators are not misled.

The view builds a DXTabControl with two tabs. Each tab comes from CreateTabItem and wraps a CreateDetailListControl bound to a collection on PrintViewModel. Right now the "上料记录" tab is bound to viewModel.LoadItemList and the "上料信息" tab is bound to viewModel.LoadItemRecordList. The titles and collections are crossed. "记录" means records, so it belongs with LoadItemRecordList, and the info tab belongs with LoadItemList.

I could swap the titles instead, but that would also swap the tab order the user sees. Keeping the titles where they are and swapping the bound lists changes only what each tab displays. The other arguments stay as they are (ui.MainView, null, false). The DockLayout comment about adding the operation panel before the tab control does not apply here, because the tab control is still added after it. Any column setup inside CreateDetailListControl for each list type still needs a check. A test or manual check should confirm that each tab title shows the collection it names.